The sprite-rect setup in BurnFader and the other sprite shader scripts uses misleading local names. BurnFader's local carries an underscore prefix that reads like a field, and other scripts mislabel a SpriteRenderer and its Sprite. The names should say what each value is, so the scripts read consistently. Behaviour must not change.

In BurnFader, the method reads the SpriteRenderer's sprite and builds a Vector4 of its textureRect corners divided by the texture width and height. That is the sprite's atlas rect as 0–1 UVs, which it writes to the "_Rect" property on sr.material. The local is named _controlMask. The underscore prefix is the usual convention for a private field, so it suggests state that persists, when the value is only a temporary. I'll rename it to controlMask, the smallest readable fix, and keep it close to the original name. I'll re-align the continuation lines under the shorter name. The material access stays as it is, including the per-renderer copy described in the comment.

The sibling scripts get the same treatment. In FlowMap the local becomes uvRect. In the namespaced script, the SpriteRenderer is currently called sprite and the Sprite is called range, so I'll rename them spriteRenderer and sprite. No logic changes, so there is nothing new for a test to check. A compile pass, plus confirming that "_Rect" still receives the same vector, is enough.